On the payment summary super page, reverting a single employee's amount back to its generated value gets lost when the user moves to another page. Nothing is saved unless the row was also edited some other way. A row's revert should be saved just like a grid edit or Reset All.

When the user leaves this page, the save only runs if _superValueGotChangedManually is set. The comment next to that check lists what sets the flag: a grid edit, a drill-down, Link Superannuation Categories or Reset All. OnPageActivated clears it again. RevertAmount calls Controller.CalculateRegeneratedAmountsSuperPageSingle for the selected row and overwrites any manual value with the regenerated one, but it never sets the flag. So a revert on its own, with no grid edit after it, never reaches SavePaymentSummaryEmployeeData, and the old manual value stays in storage. After a revert, the focus moves to the amount column and opens its editor. That probably only raises the flag if the user actually changes the value.

The fix is to set _superValueGotChangedManually at the start of RevertAmount, in the same way the other actions do. I also want to update the comment so the list of triggers stays complete. I could try to save right away inside the revert instead. I won't, because every other action relies on the deferred save when the page changes, and that path also handles the non-zero-lines warning. A test should revert one row, change page without making any edit, and confirm the regenerated amount is persisted.